When I run the sensitivity analysis, ticking the interest ("lãi vay") factor in the choose-factors form is not recorded correctly. The tick state is written into the loan-type setting instead of the interest check flag, so interest sensitivity breaks and the loan type can be overwritten. Each checkbox should record only its own factor.

The handler copies each checkbox's state to the info sheet, wsThongTin, as 1 or 0. Revenue, production cost and selling cost each go to their Bien.CellCheck… cell. The interest checkbox ckb_laiVay is the odd one out: it writes to Bien.CellLoaiLaiVay, which by its name holds the loan-interest type rather than a tick flag. So the interest flag the sensitivity code reads probably never changes, and the loan-type cell is overwritten with 0 or 1. The fix is to point that one line at Bien.CellCheckLaiVay, like its siblings. I also need to check that the constant exists in Bien and maps to the right cell in the B52–B58 flag block.

A test should pin down that flag block. With two factors ticked, only their flags are 1 and C26 stays 1. The interest sheet's C3 stays "=100%" when interest is not chosen. With a single factor, the form stays open.